When files with the same name are installed into different target folders, all of their backups go into the flat local backup vault. Each one overwrites the previous one, so only the last copy survives. Each backed-up file should keep its own recoverable copy.

Right now both backup paths build one location the same way: BackupFolderFullPath, with a trailing backslash added if it is missing, followed by _file.Name. The first path is the branch that copies and then deletes the target. The second is the branch that only copies. File.Copy runs with overwrite set to true, so when two targets share a name, say in two different folders, the second backup silently replaces the first. The $GAC$ handling already keeps one backup folder per target. I'll do the same here and put a _file.FolderID subfolder between the vault root and the file name. Prefixing the file name would also work, but a folder per target keeps names intact and matches the existing convention.

Directory.CreateDirectory is needed before the copy, because the subfolder won't exist on the first use. It does nothing if the folder already exists. I have to apply this in both branches, or they'll disagree about where a backup lives. The restore and uninstall code that reads backups back probably assumes the flat layout, so it needs a look and likely the same path. A test should back up two same-named files from different FolderIDs and check that both copies survive, each under its own folder.